The message bar sometimes ends up in the wrong place. If a message is hidden while the bar is still rising, the bar comes to rest below where it started, and the error builds up over time. If a message is posted while the bar is going down, the bar keeps sinking with the new text on it. The bar should always return to its resting spot, and a new message should always bring it back up.

Right now `Activate` aims at the current position plus `ActiveLocation`, but only when `moved` is false. Hiding aims at the current position minus `ActiveLocation`. Both moves are relative to wherever the bar happens to be, so a hide that starts partway up lands short of the top's offset and drops below the real rest spot. On the other side, `moved` stays true while the hide animation runs. A message posted then only swaps the text, and the bar finishes going down with the new message on it.

I'll store the resting position whenever the bar leaves rest, which is when `moved` is false. Both targets will be absolute from that point: hiding goes back to it, and showing goes to it plus `ActiveLocation`. A cut-short move then can't add drift. `Activate` should also rise when `Moving` is true, meaning the bar is hiding. In that case it must not record a new rest position, because the bar is somewhere mid-fall. The existing step of stopping the running animation matters here: it keeps the earlier hide callback from resetting `moved`. Tests should pin down two things: a short message brings the bar back to its rest y, and a message posted mid-hide leaves the bar at rest plus `ActiveLocation` showing the new text.